The entity classes in the domain layer are full of redundant casts. Examples are `(KeyInfoBase)new KeyInfo<...>(...)`, `((Entity)this).Load(...)`, and casts of DLO instances and `MyDHO` to their base types. These casts add noise and make the load and delete paths harder to read. The clutter should go, and every entity's behaviour must stay exactly the same.

In this file, `LoadWithChildren(Int32, Int16)` and `Load(Int32, Int16)` build a `KeyInfo<RCAdjLKey>` and cast it up to `KeyInfoBase` before passing it on. `LoadByKey` casts `this` to `Entity` before calling `Load(keyInfo)`. An upcast to a base type never changes which object is passed, and `KeyInfo<T>` is probably already implicitly convertible to `KeyInfoBase`. So these casts only add noise. The same pattern shows up across many entity files: `(EntityDHO)MyDHO`, `(SimplyDLO)...Instance`, `(bool)base.LoadWithChildren(...)`, `return (Entity) srcInstance`. I'll clean them up in one sweep.

The main risk is overload resolution. Dropping `(Entity)this` in `LoadByKey` means `this.Load(keyInfo)` now binds against this class's own members. This class declares `Load(Int32, Int16)`, and that overload doesn't accept a single `KeyInfoBase`, so the call should still reach the base method. I still need to check that no derived `Load(KeyInfoBase)` overload or `new` method hides it. The same check applies to `TryLoad`, `LoadWithChildren`, and the DLO methods, which must not have a shadowing member on the concrete type. A compile plus the existing load and delete tests for these entities should confirm that each call still reaches the same base implementation.